Faces in OBJ files that use negative (relative) indices, such as "f -4 -3 -2 -1" or "f -3/-3 -2/-2 -1/-1", do not load. An index of -1 should mean the most recently declared vertex or texture coordinate, but the importer turns it into a bad lookup and the face is dropped. A failed face can also leave stray positions, UVs and indexes behind, which corrupts the rest of the mesh. Polygons with more than three vertices also get wrong texture coordinates when their vt indices differ from their v indices. Imported meshes should match the file.

Both AddIndexes_t and AddIndexes read each face token, split it on '/', parse the position index and, where present, the UV index, then decrement it to get a zero-based offset into cache_Positions or cache_UVS. That is right for positive indices only. OBJ also allows negative indices, counted back from the end of the data declared so far. With the plain decrement, -1 becomes -2, the list lookup throws, and the catch block logs "parse index in mesh is faild" and moves on.

The logging is not the real harm. By the time the exception fires, earlier tokens of the same face may already have pushed points through base.AddPoint, pushed UV pairs into UV0 and pushed entries into Indexes. The face is left half written, so its triangle is broken and every later index is shifted. I want a failed face to leave no trace. So I will record the counts of Positions, UV0 and Indexes before the try, and in the catch trim each list back to that count from the end. That is simpler than building each face in temporary lists and committing at the end, and it changes nothing when parsing succeeds. I am assuming AddPoint only appends to Positions. If it also updates normals, bounds or other state, that still needs a look, because the rollback would not undo it.

For the index itself, the rule is the same at every site. A negative value n becomes the list count plus n. A positive value drops by one. Position indices resolve against cache_Positions and UV indices against cache_UVS. This is right only if those caches hold exactly the elements declared so far when the face line is read, which is probably how the reader fills them. I will apply the rule at every place that now decrements, in both methods, including the v/vt and v/vt/vn paths.

The branch for faces with more than three vertices has a separate bug. It stores positions in the eles dictionary keyed by position index, and when it writes UVs it uses cache_UVS[i], where i is probably that same position key. That only works when the vt index equals the v index, which many exporters do not guarantee. I will keep a second dictionary that maps each position index to the resolved UV index taken from the token's second field. When writing UVs I will look up that mapping and fall back to i when the token has no UV part, so files that relied on the old behaviour keep it. Tokens without a UV field, like "f 1 2 3 4", still take the fallback path.

Some cases stay as they are. A zero or empty index is still invalid. With the new rule, 0 resolves to -1, the lookup throws, and the rollback removes whatever the face had already written. A negative index reaching back past the start of the cache also throws and rolls back, which is what I want.

Tests should cover four things. A triangle written entirely with negative indices should give the same Positions, UV0 and Indexes as its positive-index equivalent. A quad whose vt indices differ from its v indices should get the UVs its tokens name. A face with one out-of-range index should leave the three list counts exactly as they were before the call. A following valid face should then index correctly from a clean state.